When an old-format database is converted to the new format, its foreign keys are lost. The conversion drops them before loading the rows and never puts them back. A converted file then no longer enforces references between tables, and cascading deletes stop working. Converted databases, and the default one built the same way, should keep every foreign key they had. That includes keys over several columns and their delete rules.

Today the conversion in DataHelper runs a fixed sequence. It extracts the schema with the old isql, creates the new-format file, imports the schema, and drops its foreign keys through RemoveDatabaseConstraints so the INSERT batches can load in any table order. It then runs the data file, and that is where it stops. The constraints are never re-added, so the new file has none of the foreign keys that were dropped. There is a second problem. RemoveDatabaseConstraints loops over the constraint list, which probably holds one entry per column pair. A two-column key would appear twice. The second DROP of an already-dropped name throws, and the empty catch ends the whole loop, leaving later constraints in place before the load. Dropping once per name with DistinctBy fixes that.

Re-adding the keys means a new RestoreDatabaseConstraints, called after the data load in both the conversion path and the default-database path. It has to group the column pairs by constraint name and keep their order. It also has to write the stored RESTRICT rule as NO ACTION, the form the DDL takes. Unlike removal, it should throw on error, because a silently missing key is exactly the bug being fixed.

The test adds a TEAM table with a two-column primary key. It also adds a MEMBER table with a cascading composite key to TEAM and a single-column key to PERSON, plus one row in each. After conversion, deleting from TEAM must leave MEMBER empty, which proves the composite key and its cascade rule came back.